When an effect is destroyed and returned to the pool, it can come back still paused, with animator speeds not restored, or still being moved by its old movement tween. Reused effects should start clean, with no leftover pause or motion.

The destroy path in Effect sets m_isDestroy to true and resets the fade state before it calls this.Resume(). The comment says Resume must run first so animator speeds are back to 1 before pooling. My guess is that Resume, like other per-effect updates, skips its work once m_isDestroy is set, so it does nothing here. The fix is to call Resume first and set the destroy flags afterwards, rather than changing Resume's guard, which other callers probably depend on.

Separately, the teardown branch clears counters such as m_count but leaves m_moveController running. A pooled effect can then keep moving, or be moved later by a tween that belongs to its previous life. In that branch I kill the controller with Kill(false), so it doesn't jump to the end, and set the field to null so a double destroy is harmless. A test should destroy a paused, moving effect and check that animator speed is 1 and the position no longer changes.